The end-plane test checks the victory sequence only up to the unlock icon flying into place. It does not check that the level's first three stars are then shown. I want the test to cover that final step, along with the effect that plays with it, so a break in that part of the sequence gets caught.

Today the fixture sets `plane.threeStarObj` as a bare child of the victory object, taken through `Scenes.Child`. Nothing sets up a particle effect for it. The test's sequence stops once `openIconPs` reaches `openIconPosTra`, with the icon effect turned off. So the three-star reveal is never driven or checked. The plane probably animates that object and plays an effect alongside it, and with the current fixture that step would likely fail or never be reached.

I'll set up `threeStarObj` through the same `Animated` helper used for the open icon and take its `gameObject`. I'll also wire `threeStarEffectPar` from the "threeStarEffect" child, the way the star and object effects are already wired. The test should then run the loop until `threeStarObj` is active, right after the icon lands, and still assert that no engine exceptions were raised.